The client-list report model has no easy way to become a row built from a letter's client. Every caller has to set the id, name and each address line by hand and repeat the client list's layout rules each time. Some of its properties also have types that do not fit the data behind them. CAREAID, CLIENTID and NOMINEENAME are typed as integers although they hold text, and SINo is typed as text although it holds a serial number. The model should build a client-list row straight from a letter's client details, and its property types should match what they carry.

ReportClientListSC today has only the implicit default constructor, and every property is set one at a time. A screen that wants to print a client list from a letter's client has to copy BOID, CLIENTNAME and the PRINTADDRESS lines itself. It also has to know that line 4 joins the city/pin with the state and that line 5 carries the telephone plus the fax when there is one. I want a constructor that takes those values and applies the layout once. Declaring a parameterized constructor removes the implicit one, so I also add an explicit parameterless constructor. Object initializers and serialization probably still depend on it.

For PRINTADDRESS4 I trim the city/pin and treat null as empty, then append ", " and the state. PRINTADDRESS5 is just the telephone when the fax is null or whitespace. Otherwise it is the telephone followed by "  Fax: " and the fax. One gap is left. If the city/pin is empty, line 4 still begins with ", ", and I don't special-case that because the list prints it that way. PRINTADDRESS1 to 3 pass through unchanged.

The type fixes are CAREAID, CLIENTID and NOMINEENAME moving from int to string, and SINo moving from string to int. The backing fields change along with the properties so that SetValue's ref still matches. These are DataMember properties, so the serialized contract changes. Every place that assigns or reads them, including report bindings, service mappings and any numeric comparisons on CLIENTID, needs to be checked and fixed together. A test should build a row through the constructor and check line 4 with a padded and with a null city/pin. It should check line 5 with an empty fax and with a real one. It should also confirm the retyped properties round-trip through the data contract.